When sending feedback fails, the app behaves as if it had worked. With no network the feedback post still clears the text and photos and goes on to the thank-you box. With a photo attached, a failed upload-token request or an upload the server refuses still carries on as if it had succeeded. The user loses what they wrote and gets no sign that anything went wrong. A failed send should show the usual network-error toast and keep the text and photos so the user can try again. A later successful send should carry exactly the photos attached at that point. The password-change box's caller should also be told when a change succeeds.

Today feedbackController has three request coroutines, and none of them stops on failure. When the token request errors, mContent becomes the "error :" text, and that text is still handed to JsonUtility.FromJson. When an upload fails with a network or HTTP error, it is only logged with Debug.Log. When the feedback post errors, Clear() runs anyway, and the confirmation box follows. So the text and photos are wiped and the user is thanked for feedback that never arrived.

The fix I want is for each failure to show toast 177 and stop the coroutine there, leaving the page as it was. I prefer this to retrying inside the coroutine. The user is still on the page and can simply press submit again, and stopping early keeps Clear() and the confirmation box tied to a real reply. Once a send can be abandoned halfway, though, its counters can go stale. Send has to reset photoRecieveCount and rePicUrls at the start. Otherwise replies left over from an earlier, unfinished send would count towards the new one, and its picture list could be wrong.

The test should cover each failure path in turn. TestWorld.Offline takes the server away, so the first send fails at the post with no photo, and the second fails at the token request with one photo attached. Back online, an empty file is a simple way to get a refused upload. After each attempt the toast must appear, and no box may show even after waiting past the toast. Once all three have failed, the text must still be there, the photo count must read "2/3", and the server must hold no new feedback. Then Back drops the photos, I reopen the page, type again and attach one good photo. That send must reach the box, and the stored feedback must have exactly one picture. This checks that nothing from the earlier sends leaks into it.

In the password test, I will reopen PasswordBox with a callback and change the password again. The test then waits until the callback fires. I still need to check that PasswordBox actually invokes the callback it is given on success, which it probably does not do today. Both tests end by asserting that no exceptions were raised.